On the French Alberta form, the line next to box 61545 is wrongly labelled "Impôt de l'Alberta sur le revenu fractionné (remplissez le formulaire T1206)". That line is the Alberta additional tax credit, calculated on the AB428 worksheet. Users reading the printed form are misled about what the amount is and where it comes from, so the label needs correcting.

The drawing routine writes a French caption at RectangleF(48, 515, 543, 16) on the same row as the white-on-black "61545" box. The caption currently names the Alberta tax on split income and points to form T1206. That does not match the line code. Line 61545 should read "Crédit d'impôt supplémentaire de l'Alberta (utilisez la feuille de travail AB428)". The only problem is the wrong text. The layout is fine.

I will change only the string literal. The rectangle, the TaxFonts.Font4 font, the Near alignment and the trailing true argument to the DrawString overload all stay as they are, so spacing and wrapping behave the same. The new caption is about as long as the old one, so it should still fit the 543-pixel width. I will still check it on a rendered page to be sure it is not clipped. I also need to check whether the split-income wording belongs on another line that now lacks a label. A rendering test should confirm that this text sits beside box 61545.